The comments in the source-location lookup claim that the method throws when no instruction falls in the given ranges, or when the method has no instructions. Readers are led to treat working code as buggy. The comments should describe what actually happens.

The lookup first picks the first instruction whose offset lies in any of the ranges. If that instruction has a SequencePoint, its location is returned. Otherwise the lookup falls back to the first instruction with a sequence point, and returns null if there is none. The existing comments say FirstOrDefault yields null in the no-match case and that the following member access would then throw. That is wrong here. InstructionSymbol is a struct, so FirstOrDefault returns a default value whose SequencePoint is null. The null checks that already follow handle that, and the method ends up returning null rather than throwing.

So no code needs to change, only the two comments. I don't want to add a nullable wrapper or extra guards that would only echo the misleading comment. A test should pin down two cases. With ranges that match no instruction, the result should fall back or be null. With a method that has no instructions at all, the result should be null, with no exception in either case.